Right now every lift builds its own unload effects as plain, empty placeholders under the lift, with no effect component on them. The host should instead give all three lifts one shared set of plain unload effects and one shared set of perfect ones. Each effect should carry its real behaviour, so unloading passengers shows working visuals.

Today the audio helper has an Effects method. It takes a parent transform and a name and returns an IntToGameObjectDictionary with keys 1 to 5. Each entry comes from Placeholders.Create(name + i, parent). Lift calls it twice, with "DefaultUnload" and "PerfectUnload" under the lift's own transform. So every lift gets its own bare objects with no PassengerUnloadEffect on them. The helper also sits in the audio code, where it has no business being.

I'm moving the builder next to the other prefab makers as UnloadEffects. It uses Make with a PassengerUnloadEffect attached, and it runs once each for "UnloadEffect" and "PerfectUnloadEffect" before the lift loop. The two dictionaries get passed into Lift for _defaultUnloadVisuals and _perfectUnloadVisuals. This matches how capacitySlot is already shared. With it moved, the Effects method here becomes dead and goes away. I should search for any other callers first. A test should check that every lift references the same two dictionaries, and that keys 1 to 5 each map to an object that has a PassengerUnloadEffect.